The generated ICall export wrappers pass their exception slot to il2cpp_runtime_invoke by ref. That no longer matches how the invoke binding is probably declared, so the generated code fails to build. The wrappers need to compile again and still surface native failures as managed exceptions.

Each wrapper declares a local to hold the native exception, such as __1, ___exc, exc or __exception_local, usually starting from default. It fills the argument array, or passes null when there are no arguments, and calls il2cpp_runtime_invoke with a zero instance pointer, then passes that local to Il2CppException.RaiseExceptionIfNecessary. The call passes the local with ref. The binding probably declares that parameter as out now, so every call site fails with a ref/out mismatch. I switch each call to out. I do not add an overload or a shim in the interop layer. An out parameter matches what happens: native code writes the exception slot, and the caller never reads a prior value from it.

The existing default initializers are now redundant, but they are harmless, and I keep them. The check order stays the same. In the icall that returns UInt64, RaiseExceptionIfNecessary still runs before __result is unboxed. More generated files and probably the template that emits them need the same edit, and I still need to find them all. A test should confirm that the regenerated sources compile. It should also check that a native exception still raises a managed one, and that a successful call does not.